Many classes in the codebase call the runtime helpers `ObjectImpl.clone`, `ObjectImpl.jloToString` and `ObjectImpl.getClass` with an explicit `(object)` or `(Object)` cast. Examples include `MMConvST`, `NianioConvFunc`, `MyIntf`, `MyMMIntf` and several config, xml and mapping types. The casts add nothing: the argument is already a reference that converts to `object` on its own. They clutter the code and probably trigger redundant-cast warnings. I want these call sites cleaned up consistently across files. Behaviour must not change: cloning, string conversion and the null-owner checks in constructors should work exactly as before.

Every `MemberwiseClone` override in this file first calls `ObjectImpl.clone((object)this)` and then returns `base.MemberwiseClone()`. Every `ToString` override returns `ObjectImpl.jloToString((object)this)`. The constructors of `MyIntf` and `MyMMIntf` check `if(invoker==null)` and then call `ObjectImpl.getClass((object)invoker)`. In every case the cast goes from a reference type to `object`, which is already an implicit conversion. It doesn't change the value and, as far as I can tell, it doesn't change what the call does. The same pattern repeats in the nested classes of `MMConvST` and `NianioConvFunc`, in the top-level class near `getE…`, and in many sibling files. Some of those spell it `(Object)`.

The need here is readability and warning noise, not a bug. The casts make a trivial call look as though a conversion matters. They will probably show up as redundant-cast diagnostics, which drown out warnings that do matter. There are so many of them because each class carries the same boilerplate block. So the right fix is one uniform sweep, not touching a few files on an ad hoc basis.

The alternative the code suggests is to pull this boilerplate into a shared base class or a helper, because the blocks are nearly identical everywhere. I'm not doing that. These overrides carry per-class attributes such as `JavaFlags(4227073)` and `JavaThrownExceptions("1;java/lang/CloneNotSupportedException;")`. They sit in nested classes whose base types (`MMST`, `MMIntfST` and others) are already fixed. Reshaping the hierarchy would be a far larger and riskier change than the problem calls for. Simply dropping the cast keeps every call's structure, order and attributes as they are. In particular, `clone` still runs before the shallow copy, so the declared `CloneNotSupportedException` can still surface from the same place.

The one real risk is overload resolution. If `ObjectImpl.clone`, `jloToString` or `getClass` had overloads taking a more specific parameter type, removing the cast could bind a call to a different method. That matters most for `getClass(invoker)`, where the static type is `InvokerST`. I still need to check the `ObjectImpl` signatures in `com.ms.vjsharp.lang` to confirm each method has a single `object` parameter. The null case is the other edge. `getClass` is called only when `invoker` is null, and its purpose is to fail construction when the owner is missing; the comments in sibling files describe it that way. Passing a typed null instead of an `object`-typed null gives the same null reference, so that guard should behave the same, provided the overload question comes out clean. I also want to confirm that `Object` in the files that use the capitalised spelling refers to the same type, so their casts really are redundant too.

The rest of the change is mechanical. The same replacement has to be applied across all the other generated-style classes: the config types, the xml path and name-test types, the `appLogic.mgrs` classes, and the mapping and mode accessors. It should not touch anything else in those methods, including the existing comments that explain the clone ordering and the null-owner throw.

Tests should pin down that nothing observable moved. `ToString` on these classes should still return the Java-style text from `jloToString`, not the .NET type name. `MemberwiseClone` should still produce a shallow copy and still propagate whatever `ObjectImpl.clone` throws. Constructing `MyIntf` or `MyMMIntf` with a null `InvokerST` should still fail at the same point, before `this.invoker` is assigned. A clean build with no new warnings, and no redundant-cast warnings left at these sites, is the final check.